When the user presses stop during cooking, the process ends at once. The stove should first go off and the controller should pause, so the user can still resume. The cook run should end only when the user confirms the end, so one accidental click does not throw away a cook.

Right now the facade has only `Stop()`, and the application calls it straight away when the user clicks stop, so the run ends with no chance to change course. The controller already has a paused state, reached through `ErrorFeedback` with `ErrorHandling.PAUSED`, and `OnErrorButtonClicked` is the existing way out of an error or pause. I want a stop click to feed `PAUSED` with code 0, which turns the stove off and holds the controller in `Pause`. A separate end call, taking a reason, then calls the existing `Stop()`.

I reuse the error path and do not add a new controller state, because pause and resume already work there. The reason enum has only `Cancel` for now, so the end call ignores it. The test should check three things: after the stop click the state is `DM_State.Pause`, the power level is 0, and the `Pause` user message appears. After the end call, no further events should arrive.